The test that forwards a network message into Lua only uses an ASCII message id, "1001". Nothing shows that non-ASCII text, such as Chinese game names, survives the trip from C# into Lua and back unchanged. The test should cover that case.

Today the test calls Util.CallMethod on TcpNetwork's DispatchMsg with the id "1001" and a two-byte ByteBuffer. It then asserts that the Lua side recorded exactly those arguments, read back through the Helpers "Last" call. An ASCII digit string is identical under any encoding, so a marshalling path that mangles multibyte UTF-8, by truncating on byte length or decoding in the wrong code page, would still pass. Real message ids and payload names in this game are probably often Chinese, so that gap matters.

The smallest useful change is to swap the id for a multibyte string like "麻将" in both the call and the expected array. This exercises the C#→Lua push and the Lua→C# return without a separate test. The buffer stays the same so its object identity is still checked. The OnRequireError and OnJoinRoom assertions stay as they are. The string must compare equal by value after the round trip, so any re-encoding shows up as a failure.